The start test only covers the first time the Folder Master button opens the main window. It never checks what happens when the user closes that window and then presses the button again. The wanted check is that closing hides the window and empties the folder tree. Pressing the button again should show the window with the mailbox loaded fresh. That reopen path should be covered by the test.

Today the test asserts that App starts hidden. It then executes the command bar Button and waits with Harness.Until until App is visible and the treeViewFolders tree holds the Inbox\Projects node under Harness.Root. That condition is written inline as a lambda inside the Until call. To test a reopen I need the same "shown with the mailbox" condition twice, so I will pull it out into a local Func<bool> Shown and pass it to both waits instead of copying the expression.

After the first show, I invoke App.Close on the window's thread. I then assert in a single invoked check that the window is neither visible nor holding any tree nodes. This pins down that closing hides the window and clears the tree rather than disposing it or keeping stale nodes. Then I execute the button again and wait on Shown, which proves the tree is reloaded and not just redisplayed. I use App.Invoke here as the surrounding test does. Elsewhere the harness is moving to BeginInvoke followed by a bounded Harness.Wait so that a stuck window fails the test instead of hanging it. These calls are short and don't open dialogs, so plain Invoke should be acceptable. The rest of the test, which checks the command bar in a new explorer, stays as it is.